When a meter's RF address is changed manually, later readings and service commands still go to the old address. A meter that now answers only at the new address cannot be read again or serviced. Once a new RF address is recorded for a device, every command sent to that device should target the new address.

Right now every place in the controller that builds the list of addresses to send builds it from DeviceMO.AddressRF. That covers the measurement lists, the single-device service list in setArrayListForService, and the per-address service list. NewAddrRF is stored after saveManulAddress, but nothing reads it when commands go out. So a re-read after an address change still polls the old address. I want each of these spots to use NewAddrRF when it is non-empty and fall back to AddressRF otherwise. That keeps unchanged devices exactly as they are and adds no new state. The status checks that decide whether a device is included stay as they are. Only the address chosen changes.

The existing test registers the meter at the new address before the change, so it would pass even if the old address were still being polled. I'll reorder it. First save the manual address while nothing answers there. Then register the meter at the new address and record again. An Ok status then proves the read went to NewAddrRF. The test should also call setArrayListForService through reflection and check that it returns only the new address.

Separately, the street names list view should be docked to fill the center panel.